The code is cluttered with casts that convert values to the type they already have: scan-rate clamping, stopping a background scan, and checking the stop result. Other files have the same problem. These casts make the code harder to read and can hide real type mismatches. I want them gone, with no change in behaviour.

When pacing is supported and not overridden, the scan rate is clamped to [minHWPacedRate, maxScanRate]. The Math.Max/Math.Min result is then cast to float before it goes into this.scanRate. In the stop path, retVal is an int. Both ulSynchronizer.StopBackground and CbwApi.Instance.StopIOBackground have their results cast to int before the assignment. Later, retVal is compared against a cast of GalsarenDaq.ErrorInfo.ErrorCode.NoErrors. I can drop these casts only if the types already line up. So I need to confirm three things: the clamp operands are float, so Math.Max has no double overload to pick; both stop calls return int; and NoErrors compares directly with an int. If any of these is false, the build breaks or an overload is silently chosen. I do not want to add a narrowing conversion in their place.

The same cleanup applies to the other files, such as the DAC FIFO size, the product id and the brush colour. I will only drop casts whose source type already matches. A test should show that clamping still gives the same rate at both bounds. It should also show that a non-zero stop result still leaves Status at Error after the status loop reaches Idle.